The method that frees backup space and the loop that reads the file list from the XML use local variables with meaningless names: text, text2 through text5, num and num2. The same names also mean different things in different blocks. Anyone reading or reviewing this code has to trace each variable to learn whether it holds an error message, an S3 key, a bucket or a byte count, and that invites mistakes. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Two parts of this file need attention. The first runs when the office's used space plus the size of the new backup, converted with a division by 1024.0, exceeds limitebkp. It walks the backups returned by CarregarBackups and calls ApagarBackup for each one. An empty reply means the deletion succeeded, and only then does it load the backup's files and remove each one from S3. Before each deletion it decodes the access key, secret key and bucket, builds the object key from path plus file name, reads the object's size and adds that size to a running total if the size is above zero and the delete call returns true. It stops once the total freed brings the projected usage back within the limit. The second part reads the XML line by line, upper-cases and trims each line, strips the ARQUIVO tags, adds the result to the list and opens a FileInfo on it.

The trouble is purely readability. In the first block, text is the service's error reply, text2 is a throwaway out parameter from decode_win_asc, text3 and text4 are the secret key and bucket, text5 is the S3 object key, num is the running byte total and num2 is one file's size. In the second block, text and text2 mean something else: the raw line and the extracted path. The stop condition subtracts num from TamanhosArquivos, and you have to scroll back to learn that num counts freed bytes.

I will rename only. The error reply becomes erro, the out parameter becomes msg, and the decoded values become accessKey, secretKey and bucket. The key becomes s3Key, the per-file size tamanhoArquivo, and the running total bytesLiberados. In the XML loop, the line becomes linha and the extracted path arquivo. I mix Portuguese and English the way the surrounding identifiers already do: TamanhosArquivos, arquivos and sessionToken sit side by side. The code also invites bigger changes, such as pulling the S3 deletion into its own method or decoding the credentials once per backup instead of once per file. Those change structure and deserve their own review, so I keep them out. A rename should leave the compiled logic untouched.

A few details need care. The out parameter is shared by all three decode calls and each call overwrites it, so it stays a single variable and I only rename it. The existing local access becomes accessKey so it reads consistently next to secretKey. In the XML block, arquivo is assigned twice, first with the opening tag removed and then with the closing tag removed. Both assignments must use the new name, along with the call that adds it to arquivos and the FileInfo constructor. Within each scope I check that no new name collides with an existing one. sessionToken, dtoBackupArquivo and fileInfo already exist and stay unchanged.

Nothing outside these methods should need updating, because every renamed identifier is a local. The existing comments describe behaviour, not variable names, so they stay accurate. I will still reread the stop-condition comment against the renamed expression to make sure it still matches.

A test should show that behaviour is unchanged. Given a fake service and fake S3 sizes, the same backups are deleted, the same files are removed, and the loop breaks after the same backup. Deleted files whose size is not above zero, or whose delete returns false, must still add nothing to the freed total. For the XML reader, a sample file should produce the same upper-cased, tag-stripped paths in the same order. At a minimum, the project must build cleanly with no unused-variable warnings.